Three playback problems need fixing. Episodes that were watched to the end are often not recognised as finished when reopened from history, so they resume at the end instead of restarting or moving to the next set. When loading fails, the error window is sometimes shown from a background callback rather than the main thread. When the network comes back during a live room, the player runs the on-demand recovery path (detail reload or replay) instead of refreshing the live stream. Each case should behave correctly.

The "finished last time" check runs in two places: the set-list entry and the history entry. It compares `LastPlayProgress` (milliseconds) with `VideoDuration * 1000`. `VideoDuration` holds whole seconds, but the saved progress keeps the sub-second part of the real length. A 1800.4 s episode saved at the end stores 1800400, which never equals 1800000, so the check fails. I will divide the progress by 1000 and compare it with `VideoDuration`, assuming both are integer types so the division truncates. That means any progress from 1800000 through 1800999 counts as finished, which is what I want. I still need to confirm the field types, because floating-point types would defeat the truncation. Both checks and the comment beside them have to change together. A test should save a duration with a fractional second and confirm that reopening from either entry point treats it as finished.

In the load callback, the success path already wraps its work in `Loom.QueueOnMainThread`, but the `state != 2` branch calls `ShowErrorWindow()` directly. That callback probably runs off the main thread, so I will queue the error window on the main thread as well.

For network recovery, the handler clears `_NetWorkStop`, calls `Continue()`, and then always falls into the detail-reload-or-replay logic, which makes no sense for a live room. When `OLPlayerData.IsLivePlayMode` is set, I will refresh the live stream and return early. I will skip the refresh while `_status` is `LoadingDetail`, so I don't start a stream while details are still loading. For a paused room, `Continue()` already refreshes through `OnContinueCallback`. Whether the extra refresh in that case runs twice needs checking.